MediaGridView's page-scrolling methods, ScrollPageLeftAsync and ScrollPageRightAsync, are tied to the IViewTileEngine interface. The grid's paging should keep working without being bound to that interface. Otherwise the view cannot be reworked, or the interface trimmed, without breaking the build.

Right now ScrollPageLeftAsync and ScrollPageRightAsync are public async functions returning Task(Of Boolean), each declared with Implements IViewTileEngine.ScrollPageLeftAsync or ScrollPageRightAsync. Private Async Sub wrappers await them. The left one returns False when _BaseMediaId is already at or below 1. The right one works out a jumpByValue from its jumpBy argument. My aim is to detach these two members from IViewTileEngine so the interface no longer dictates them. I want to keep the methods public and their bodies as they are, because the private wrappers and any other callers still go through them by name.

I drop only the Implements clauses and leave the signatures and the False-at-first-Id behaviour alone. If MediaGridView still lists IViewTileEngine among its interfaces and the interface still declares these members, compilation breaks. So the interface declaration, or the class's Implements list, probably changes with this, and I need to check that. I also need to look for anything that calls these methods through an IViewTileEngine reference, because such callers have to switch to the concrete type or another route. A test should pin down that scrolling left from the first Id still returns False and leaves the base Id unchanged, and that scrolling right still moves forward.